The enemy behaviour script is inconsistent about how it refers to its own members. Some places write `gameObject`, `Head`, `health` or `Invoke` bare, while others put a redundant `this.` in front of the same members, sometimes inside one method. This makes the file noisier to read and review, and suggests a distinction where there is none. I want the explicit self-qualifier dropped wherever it adds nothing, so the script follows one consistent style. Enemy spawning, movement, damage, death, jeep shaking and firing must behave exactly as they do now.

The script mixes two ways of reaching its own members. In the setup routine, `healthScript` is fetched through `this.gameObject.GetComponent<HealthScript>()`, the health pair is assigned through `this.MAX_HEALTH = this.health = pHealth`, and the nav agent is checked as `self` but disabled as `this.self`. The same pattern appears in `Damage`, `JeepJurk`, the trigger handler, the health-update path, `playDeathAnimation`, the firing routine and `getDistanceFromPlayer`. Unqualified uses such as `gameObject.transform.LookAt(...)` and `collider.enabled = false` sit right next to qualified ones. There is no bug here, only noise that makes the code harder to scan.

In C#, `this.` only matters when a local variable or parameter with the same name hides a member. So before I remove any qualifier, I need to confirm that nothing in the enclosing method shadows that name. In setup, the parameters are `pHealth` and `pTUnit`, which do not collide with `health`, `MAX_HEALTH`, `self`, `Head` or `stopDistance`. The trigger handler is the one place I need to be careful. There, `collider` already resolves to something local, probably the handler's parameter, because `collider.gameObject.transform` is used as the look-at target. I am not touching those `collider` references. I am only changing `this.gameObject.name` and `this.Invoke(...)`, and neither name is shadowed there. In the death branch, I still need to confirm that no local named `transform` or `Head` exists before `this.transform.collider` becomes `transform.collider`. From what I can read, none does.

I could also do a broader cleanup. That might mean caching `gameObject.name` checks, replacing `transform.gameObject` with plain `gameObject`, or swapping the string-based `Invoke` calls for direct calls. I am choosing not to. Some of those change behaviour or timing. For example, `Invoke(name, 0)` defers the call, so replacing it would change when `lookAT` and `Damage` run. This pass should stay purely syntactic so it can be reviewed at a glance. `transform.gameObject` stays as it is. Only its `this.` goes.

`this.Invoke` becoming `Invoke` resolves to the same MonoBehaviour method. `playDeathAnimation` is virtual, and dropping `this.` inside it does not change dispatch for any subclass that overrides it. The property chains `gameObject.collider` and `transform.collider` keep the exact same targets. In the setup routine, the null check on `self` and the later `self.enabled = true` plus the `stoppingDistance` assignment read the same field as before. Comparisons are also unchanged. `health <= 0` and `distA_B > 35` keep their operators and bounds.

No other file should need to change, because nothing public is renamed or re-signatured. I will make the edits by hand instead of with a blind regex over `this.`, so that I check each site for shadowing individually. I am also leaving the existing indentation mix of tabs and spaces alone, so the change is not muddied.

For verification, the key point is that behaviour is identical. The project must compile with no new warnings. A play-mode pass should spawn an enemy and confirm that its health starts at the configured value. It should also confirm that the nav agent is re-enabled with the right stopping distance and that the T-unit halo and head show up. A hit on a soldier should trigger the look-at and damage animation. A hit on a jeep should shake it. A killing shot should disable the collider and head and report a distance shot when the enemy is beyond 35 units. A rocket soldier should still schedule its delayed damage after firing.